When the data source reports an add, remove, move or clear, or when the container is reloaded from the source's full data, the synchronizer applies that change to the container. The container then raises its own insert, remove and move events, and the synchronizer sends those back to the source. Every source has to tolerate or ignore its own changes coming back, and a source that does not can end up with duplicated or corrupted data. Changes that start at the data source should update the container and nothing more, with no echo back to the source.

Right now the synchronizer's DataSource_DataAdded, DataSource_DataRemoved, DataSource_DataMoved and DataSource_DataCleared handlers forward straight to the virtual DataSourceData* hooks. The reload path also assigns DataContainer.Data = DataSource.GetAllData() with no guard around it. The list synchronizer's DataListContainerInserted, Removed and Moved handlers call AddData, RemoveData and MoveData on the source whenever the source supports those operations. Its comment says outright that an insert fires for items that came from the source too, so the source has to tolerate the echo. That is the loop: source event, container change, container event, source call.

I want the synchronizer to know when it is the one mutating the container on the source's behalf. I'll keep a private counter rather than a bool. Applying a source change can re-enter the synchronizer: a clear inside a reload, or a subclass hook that triggers another source event. With a bool, the inner block would reset it and the outer one would lose its guard. Each entry point increments in a try and decrements in a finally, so an exception in a subclass hook can't leave the guard stuck on and silently cut off every later user edit. I'll expose the state through a protected ApplyingDataSourceChange property so derived synchronizers can check it.

I also considered unsubscribing from the container's events while applying a change. That would hide the events from every derived hook and would have to be undone in the right order. Setting a flag keeps the events flowing, so subclasses still see them. Only the step that sends changes back to the source is skipped.

The list synchronizer's three container handlers then check !ApplyingDataSourceChange before the SupportsX test, and the old comment goes. DataSource_DataChanged has no container mutation that needs guarding here, so I'll leave it alone. Other derived synchronizers probably need the same check and still need a look. A test should raise a source add or remove and assert that the source's AddData or RemoveData is never called. It should do the same after a reload through GetAllData. It should also confirm that a user insert into the container still reaches the source, so the guard is cleared afterwards, including when a hook throws.